Settings meant to be tunable remotely always fall back to the defaults shipped in the build, because Swrve's user resources are never consulted. The wanted behaviour is that values from Swrve take precedence wherever they are given. Anything already reading these settings, such as the holiday event, should pick up the new values once Swrve's resources arrive.

Today RemoteVars.Get only looks up the defaults from remote_vars.json. I am making it prefer Swrve's ResourceManager attribute (resource = group, attribute = key) once SwrveLauncher reports the SDK as initialised, keeping the default as the fallback. That alone does not help anything that read its settings before Swrve finished fetching, because those values stay cached. The app controller builds the SwrveLauncher with only the app id and key, so nothing learns when resources land. I am passing a callback into the launcher, with the two middle arguments left null, and having it tell HolidayEventController to re-read. The alternative, polling or having every reader call Get on each use, is more invasive.

The controller may not exist yet when the callback fires, so I guard for a null Instance. The launcher constructor probably needs to accept and invoke this callback, which I still need to check. Tests should pin that a set resource overrides the default for its group and that an untouched group still returns its shipped default.